The person-events controller has fallen behind the APIs it depends on. It still opens the event sub-dialog through the old opening call. It still shows the busy cursor by calling a method on the dialog itself. Its duplicate-event check still refers to the old "Residence" event type, which has been renamed to MoveToPlace.

The controller should build against the current APIs and behave exactly as before. That covers selecting the first event or none when a person is chosen, reopening after a delete or add, the sand timer during geocoding and map display, and the plain info box when a duplicate move-to-place event is rejected.

Today the controller reaches the event sub-dialog in three places by calling `Open` on a new `SubDialog(this)`. It passes 0 or -1 when a person is selected, depending on whether `PersonEvents` has any entries. It passes 0 after a successful delete, and after an add it passes the grid row index of the new event, which `FindIndex` sets to -1 if there is no matching row. The busy cursor is wrapped around `DisplayEventOnMap`, around the loop over `personEvents`, and around the `GetGeoCoordinatesForLocation` lookup in `_HandleCoordinates`, each time through `_dialog.ShowSandTimer()`. In `AddPersonEvent`, an `ArgumentException` is caught only when the new event is `EventType.Residence` and the person already has an event of that type. The controller then shows `e.Message` in a plain info box and returns.

The enum member has been renamed. The GEDCOM export now maps `EventType.MoveToPlace` to RESI where it used to map `Residence`, so `MoveToPlace` is the same concept under a new name. The exception filter has to follow the rename. If it didn't, the file would not compile, and a partial fix that pointed the filter at the wrong member would let duplicate-move exceptions escape. The sub-dialog call and the sand timer have the same cause: the dialog API now uses `Navigate` and the static `Suspender.ShowSandTimer(_dialog)`. I will switch to those calls and not add a compatibility `Open` or an instance `ShowSandTimer` shim. A shim would keep two call styles alive, and other controllers are presumably being moved over the same way.

The index semantics must stay the same. An argument of -1 still has to mean "open with nothing selected", both for a person without events and for a newly added event that has no grid row. I need to check that `Navigate` treats -1 the way `Open` did and does not throw or clamp it to 0. The comment above the call after an add still says `Open(-1)`, so it is worth looking at whether it should be reworded. The sand timer must still be disposed at the same points, so that the geocoding lookup finishes before the location list is used. In `DisplayEventOnMap`, the timer is still nested between the tracer and the `SavingToFile` scope.

A test should add a second `MoveToPlace` event to a person who already has one. It should assert that the info box appears and that nothing is saved. It should also check that an `ArgumentException` for any other event type still propagates. Further tests should cover selecting a person with no events, which should open with no selection, and adding an event, which should open on that event's row.